The portable-tester test fixture starts and stops the serial simulator by hand. It searches for the repository root, launches python3, waits for the READY line, and kills the process on teardown. That duplicates what the shared SimulatedInstrument helper already does, and it hard-codes /dev/ttyUSB60 as a constant.

The fixture should go through the common simulator helper so startup and shutdown behave the same as for the other instruments. The port should come from the running simulator.

The parameter check also requests every norm. It should request the norm the instrument actually reports, so the comparison with the data file is meaningful.

Today `PortableSim` does everything itself. It walks up from `AppDomain.CurrentDomain.BaseDirectory` until it finds `stubs/serial/instrument.py`. It then starts `python3` with `--mode portable --port 60 --data` and the sample file, and asserts within 10000 ms that the first stdout line is `"READY " + Port`. On dispose it closes stdin, waits 3000 ms and kills the process if it is still running. The port is a `const` set to `/dev/ttyUSB60`. The project already has `SimulatedInstrument`, which covers the same launch and teardown. Keeping a private copy here means two places to fix when the simulator's startup protocol or location changes.

I will construct `new SimulatedInstrument("portable", 60)` and keep it in a field. `Port` becomes an instance property that forwards to `inst.Port`, so the fixture no longer asserts a fixed path. I still need the data file for `Data`, and I will locate it through `SimulatedInstrument.Root` joined with `stubs`, `serial`, `sample.json`. Before relying on that, I should check that `Root` is the repository root the old loop found and that the helper loads the same sample file. If it loaded a different one, `Data` would no longer match what the simulator serves. `Dispose` still calls `Comm.CloseCommForced()` first and then disposes the instrument, so the serial port is released before the simulator goes away.

Because `Port` stops being static, the two call sites that use `PortableSim.Port` must switch to `sim.Port`: the test class constructor that sets `comm.Porta`, and the auto-recognition test that selects the node by `cPorta`. I will also drop `SetStrumento(ID_STRUMENTO._RT90GV41)` and `Porta` from the fixture constructor. The test class constructor already sets both right before `OpenComm` and `StartDownload`, so setting them in the fixture is redundant.

Separately, the parameter test calls `GetParams(StrumentoGenerico.Norme.ALL, ref pars)` and compares the result with the `parameters` element of the data file. The data file probably describes what the tester returns for its current norm. Asking for `ALL` can therefore yield a different set or order than what the simulator's data represents. I will pass `comm.GetNorma()` instead. That makes the test exercise the path the application uses after a download. It assumes `GetNorma()` returns the norm read during `StartDownload`, which I should confirm.

The tests should still pin down the same behaviour. Downloaded parameters match the data file entry by entry under the instrument's own norm. Tolerances are read. Auto-recognition finds exactly one node on the simulator's port, with the version string from the data file and `_RT90GV41` as its instrument ID. The `using` for `System.Diagnostics` may become unused and can be tidied once the build confirms it.